The generated NSX Policy cmdlets, including the one listing spoof-guard profiles for an org and project, declare their Invoke verb from the wrong verb group. They should use PowerShell's proper verb group so the module builds and the cmdlets keep their Invoke-… names.

The cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraListSpoofGuardProfiles takes its verb from VerbsCommon.Invoke. As far as I know, PowerShell's standard VerbsCommon class has no Invoke member, because Invoke belongs to the lifecycle group. So this probably fails to compile, or at least misstates the verb's group. The same pattern appears across many sibling cmdlets, such as GetSpan, DeleteInfraSite, ListTlsState and PatchSpoofGuardProfile, so the fix has to be applied to every generated Invoke cmdlet, not only this one.

I am switching to VerbsLifecycle.Invoke rather than a literal "Invoke" string, which keeps the constant-based style the generator already uses. The verb text is the same, so the cmdlet name, ConfirmImpact.High and the SpoofGuardProfileListResult output type all stay as they are. A test should check that the module builds and imports, and that Get-Command resolves Invoke-OrgsOrgIdProjectsProjectIdInfraListSpoofGuardProfiles without an unapproved-verb warning.